The Windows module no longer builds for the framework it has to target. The Selectline export controller and some preview and extension helpers call library overloads and members that only exist on newer runtimes. The export controller also still uses the old name for the exported billing status. The module should compile again without any change in behaviour. The export program must still receive the same arguments, including paths and names that contain spaces. Exported appointments must still be marked and left out of the export list. Without this, nobody can build or ship the app.

The controller calls Process.Start twice with an argument array: once with the document type and contact ID, and once with the path of the generated workbook. That overload, which takes a collection of strings, does not exist on the framework we have to build against. The only version available there takes the whole command line as one string. Other helpers fail for the same reason. The string.Split overload with StringSplitOptions.TrimEntries and ReadOnlyCollection.Empty are both missing on that framework, so those call sites need equivalents built on older APIs. The billing status member is probably called Billed now rather than Exportiert. If so, both the popup filter and the marking loop must use the new name, or the build fails there too.

I don't want to join the array with plain spaces. An export file path or a contact value can contain spaces, and the receiving program would then split it into several arguments. So I'll add a small private static helper that takes an enumerable of strings. It wraps each argument in double quotes, escapes any inner double quote with a backslash and treats null as an empty string. It then joins the results with single spaces. Both Process.Start call sites pass their arrays through it, so the call sites read almost the same as before. The file probably needs using directives for System.Linq and System.Collections.Generic, which still needs a look.

A unit test for the helper should pin down a few cases: a single argument containing spaces, an argument containing a double quote, a null entry becoming an empty quoted argument, and the order and spacing of several arguments. On the export side, the appointments that get marked should still be excluded by the popup's criteria on Task.Oid and BillingStatus when the export runs again.